Our menu tests mostly reach each screen by calling the handler methods directly, such as the colour pickers, the roster "next" and "done" steps and the draft card taps. That skips the buttons. A button that is unwired or wired to the wrong handler would still pass. The tests should press the real on-screen buttons by name, the way a player does. The direct call should stay only where nothing on screen can reach a feature, and that exception should be explained. The screenshot key on the main menu also has no test yet.

The menu tests in this class drive the game almost entirely through `call`. The colour test calls `FreshLaunchController.ClickPrimaryColor`, `mUIColorButton.OnClickColor`, `ClickSecondaryColor` and `ClickColor` with a prefab name. The fresh-launch flow test calls `mMenuTransitions.FreshInfoToRoster`, `mCardUI.CLICK_CARD` and `FreshRosterToMainMenu`. The slot-swap test also ends with `FreshRosterToMainMenu`. Each of these proves the handler works. None of them proves that a button in the scene reaches the handler. A broken OnClick binding in the scene would never show up, and that wiring is exactly what the menu jobs are meant to deliver.

The fix is to use the player's `click` command with the scene names of the real buttons. For colours that means `Button_Primary_Color`, then a swatch `_Color_Prefab(Clone)#0`, then `Button_Secondary_Color` and `_Color_Prefab(Clone)#6`. The old primary step called `OnClickColor` without saying which swatch, so I am now picking swatch 0 explicitly. I need to check that the existing hex assertions for the primary colour still hold with that choice, rather than assume they do. In the flow test, `Button_Next` replaces `FreshInfoToRoster`, `_Card_1` replaces `CLICK_CARD`, and `Button_Done` replaces `FreshRosterToMainMenu`.

The flow test carries the interesting edge cases, and its expected results stay as they are. Pressing Next with no name, and again with only a name, must leave the state at `Enter_Name`. Only once the abbreviation is typed does it move to `Draft_Players`. Nine card taps must leave the draft one short, so pressing Done keeps it in `Draft_Players` and `Team_Vald` stays 0. Tapping `_Card_1` repeatedly relies on the next undrafted card taking that name after each pick. That is probably how the card list refills, but it is worth confirming by watching the count rather than trusting it.

The cheat test is the one place I deliberately keep `call`. The main menu's debug panel is hidden at Awake and nothing in the menus shows it, so no tap can reach `CheatIncreaseCoins` and the others. I will put that reason in a summary comment on the test so the leftover calls don't look like an oversight. I am also covering the W screenshot key in the same run. I send `key W` with a frame after it, then assert that "SCREEN TAKEN" appears in the output. That has to come before `key BackQuote`, which deletes the save that the remaining assertions read. The existing coin, rating and "Create your team" checks stay unchanged.

This is not confined to one file. The shared `Scripts.CreateTeam` sequence used by almost every test also calls `FreshInfoToRoster`, `CLICK_CARD` and `FreshRosterToMainMenu`. It needs the same three replacements, with ten `_Card_1` taps so the draft completes. The colour test concatenates `CreateTeam.Skip(1)`, so it depends on that sequence's shape. The other test classes for the shop, season and roster navigate with `mMenuTransitions` calls too. They should move to their named buttons in the same pass, keeping a call only where a check stands in front of the button, with a comment saying why.

What the tests should pin down is that the same outcomes follow from real taps. That means the same `GetState` sequence, the same PlayerPrefs values after the slot swaps, and the same team colours. Then a miswired button in the scene fails a test instead of passing silently. The screenshot assertion adds one more visible input path to the coverage.